On the snatch chip selection screen, the check for whether the selected accessory can still be combined never matches real accessory items. It compares against prop and power resource types, so accessories and accessory chips always fall back to rebuilding the list. The check should recognize accessories and accessory chips.

The method reads the selected accessory from SnatchState.SelectedAcc() and decides whether a compose ticket is still available. Today it tests ResourceType against TYPE_SMO_PROP and TYPE_POWER. The selection on this screen is an accessory or an accessory chip, so those branches probably never match. haveTicket then stays false and every refresh rebuilds the list, even when the item could still be combined. The comment repeats the wrong assumption, naming prop and power accessories.

The fix keeps the two-branch structure and the two helpers. It only corrects the type checks: ACCESSORY routes to CanComposeEquip and ACCESSORY_CHIP routes to CanComposeProp, in the same order as before. I'll reword the comment to match. Any other type still falls back to rebuilding the list. I still need to confirm that CanComposeEquip and CanComposeProp fit these two types. A test should check that an accessory and a chip each use their own helper, and that an unrelated type leaves haveTicket false.